Calling SetState on a StateMachine with the state it is already in should leave the machine where it is. It should not run that state's leave and enter callbacks. The existing leave-then-enter test should also pin this down, so that a redundant SetState cannot quietly restart a state such as the menu.

The current test builds a StateMachine starting in "menu". Its leave callback for "menu" logs and returns a half-second wait future, and "level" only logs on enter. The test checks that SetState("level", 3) logs "leave menu" first and that "enter level" follows only after the leave future completes. Nothing checks what happens when the target state equals the current one. If SetState treats that as a real transition, it logs "leave menu", starts the wait future and then enters "menu" again. I'll extend this test rather than write a new one, because the machine, the log and the callbacks are already set up here.

Just after the callbacks are registered, I call SetState("menu") and assert the log still holds only "enter menu". That shows no leave ran and no second enter happened. Then I clear the log so the existing transition assertions run unchanged. The StateMachine itself probably needs a check in SetState that skips the transition when the state is unchanged. I'll confirm that against the implementation, and I'll rename the test to describe the new case.